The app needs a Documents section reachable from the main menu, next to Home, Itinerary, Map and Profile. Guests should be able to open their travel documents from a tab. That tab should carry a recognisable folder icon rather than the generic circle placeholder.

Today MenuIconConverter switches on FeatureType and returns a house, calendar, map marker or user glyph for the four known features. Anything else falls to the default FACircle. The FeatureType enum stops at Profile = 3. The menu view model's dictionary maps Itinerary, Map and Profile to view model names. A documents feature therefore has no enum value, no navigation target and no icon. I'm adding Documents = 4 to the enum and mapping it to "DocumentsViewModel" in the navigation dictionary. That view model and its page still need to exist and be registered, which I need to check.

In the converter, the straightforward route is one more case in the existing switch returning FAFolderOpen. I'm also updating the summary comment so it still lists every glyph. Relying on the default would give a circle, which reads as "unconfigured". A test should pin Documents to FAFolderOpen and confirm an unknown value still yields FACircle.